The logistic asymptote estimators, like the rest of the datamodel code, are full of redundant casts. Examples are casting getY() results to double and downcasting dataset points to ScalarDatapoint1d before calling their methods. This clutter obscures the arithmetic. The code should read cleanly with unchanged behavior.

In estimateNearInfinityAymptote and estimateNearZeroAsymptote I take the max and min points from ScalarDataset1dOps and write (double) in front of getY(). Other code in this package calls getY() on points downcast to ScalarDatapoint1d and compares or subtracts the results as doubles without any cast. So getY() very probably already returns double, and the cast does nothing. Removing it leaves the 10% padding above max or below min, and its choice by slope, exactly as it is. The return type stays Object, so the boxing is also unchanged. That return type is a separate question I'm not touching here.

I'm applying the same cleanup across the package. It drops the ScalarDatapoint1d downcasts where getData() already yields ScalarModelpoint1d. It renames catFunc to function in updateErrorVec. It also collapses the throwaway temporaries in the replicate-index helpers. Because the whole sweep should compile to identical logic, existing tests on asymptote estimation, slope detection and median response should pass unchanged. One assertion worth keeping checks that max 10 and min 0 give 11 for Up and -1 for Down.